Converting between XML and property bag containers breaks in several ways. Parsing an XElement that is not attached to an XDocument fails when it has attributes. CDATA text comes back wrapped in stray "![CDATA[ … ]]" markers instead of its plain value. Turning a container back into an XElement fails when the container has no usable name or when attribute values contain characters such as &, < or >. These round trips should just work.

In the parser, text collection checks whether the first text node is CDATA and, if so, rewrites its value to "![CDATA[" + value + "]]". That is not valid CDATA markup. It only puts literal marker text into the stored value, so consumers see corrupted content. XText.Value already holds the CDATA payload, so I drop the wrapping and keep the raw value. Attribute handling decides whether to store them as "_docAttributes_" by comparing xnode with xnode.Document.Root. For a standalone XElement, Document is null and this throws. A parentless element is the top of whatever tree I was given, so checking xnode.Parent == null covers both the document root and the standalone case. A test should parse a bare XElement with an attribute and read it back from "_docAttributes_".

On the output side, the raw XML string is built by concatenating "<" + Name, unescaped attribute values, and "</" + Name + ">", and then parsed. An empty or non-XML-safe Name, or a value like "x & <y>", yields text the parser rejects. I switch the open and close tags to XmlName, which probably yields a valid element name, "propertyNode" for an unnamed container per the test. I also escape attribute values with ObjProperty.XmlString(value, true). Tests should pin the escaped attribute round-tripping to "x & <y>", and an object-derived container producing a "propertyNode" root with its nested elements intact.